A boss run clears with gems, but the stage-clear screen still adds its gem payout to the lifetime "StageClearGetGold" total that the 100000-gold achievement counts. This inflates gold progress with gems. Boss clears should leave that total untouched, and the boss-run test should check this.

csStageClearController adds `_gold` to the "StageClearGetGold" pref whenever achievement 3 is not yet "Y". On a boss run, though, `_gold` holds the gems paid out. So each boss clear counts toward the gold achievement even though no gold is earned. Adding `!_boss` to that condition is the smallest fix. I'll keep the existing "until unlocked" rule and put the new reason in the comment. I considered zeroing `_gold` for boss runs instead. That would break the gem award and the add-gold label, which the test reads as the gem count. The separate list building that follows probably still needs a look to make sure nothing else treats gems as gold.

The test ABossRunPaysGemsFromBossesThatAlwaysDrop already records CurrentGold before the run and asserts it is unchanged afterward. I'll do the same for the "StageClearGetGold" pref: read it after FirstBattle, then assert it is equal once the clear screen shows. The empty-pref case still compares as equal, since both reads return the same string.